After a text element that lists records is deleted, Undo puts the records back into the card's data list. Refilling that list makes the grid select its first row, and that selection is treated as a user step, so Redo is lost. Undo followed by Redo should restore and then delete the element again.

Today `Same_Row_Reselect` is set only when undo, redo or a refill of the list selects the same record row again. The row-selection handler then calls `Right_Side_Properties.UPDATE_VALUES(c, !Same_Row_Reselect)`, so that reselection records no step. `Add_Next_Row` fills `dataGridView_Card_Data` one row at a time. When the grid has a handle, adding the first row probably makes it select that row on its own. With the flag false, that selection goes to the properties panel as a new step, and the redo stack is probably cleared.

I'll set `Same_Row_Reselect` true around the `Rows.Add` call in `Add_Next_Row` and reset it right after. That widens the flag to mean "the program selects a row", so I'll update its doc comment and the comment at the `UPDATE_VALUES` call. Rows added by paste or Excel loading go through the same path, which is fine because none of them is a user choice. The test should make sure the grid's handle exists so the automatic selection happens. It should drop the manual `Rows[0].Selected`, then select the label, delete it, undo, and check that the three rows and the moved location come back. Finally it should redo and check that the label is gone.